In the Firebase analytics service, the field holding the injected AndroidAppLifecycleService is called `_activityService`, which doesn't match its type or the constructor parameter `lifecycleService`. The loop variable `p` in event logging is also unclear. Rename both so the code reads plainly, with no change in behaviour.

Right now FirebaseAnalyticsService stores its AndroidAppLifecycleService in `_activityService`. The constructor assigns it from a parameter named `lifecycleService`, and InitAsync calls `GetActivityAsync` on it. The field name points readers toward some "activity service" type that isn't what gets injected. I'm renaming it to `_lifecycleService` so the field, its type and the constructor parameter all use the same word. The field is private, so the only references are the assignment and the call in InitAsync. I'm keeping `GetActivityAsync` and the local `activity` as they are, because they really do refer to the activity.

In the event-logging method, the foreach copies each entry of `parameters` into the Bundle with `PutString(p.Key, p.Value)`. I'm renaming `p` to `parameter` so the loop reads naturally. Both renames are purely cosmetic. Fire-and-forget InitAsync, the null check on `parameters` and the `_isAvailable` logic all stay as they are. That means no new test is needed beyond confirming it compiles and existing behaviour holds.